On the daily challenge screen, each level button shows the "players passed" figure taken from the hardest mode's statistics, not from the daily challenge's own data. The button can also misjudge whether it is the latest level to play. Daily buttons should show daily pass counts, and they should fall back to the daily defaults when the fetched value is bad. Otherwise players see misleading numbers and the wrong button highlighted.

In DailyChallengeLevelButton, both the activation path and Refresh call UpdatePlayerPassed with Controller.Instance.hardestPlayerPassedTotal[level-1]. That is a copy-paste slip: the Controller already keeps a separate dailyPlayerPassedTotal, and that is what these buttons should index. I'll switch both call sites and keep the existing catch fallback to "2433/5394". The Controller has a related problem. SetUpPlayerPassedDataDaily passes the generic json default to GetValue, so a malformed daily value would give non-daily numbers. It should use json_daily.

SetUp has a second issue. isLatest compares PrefInfo.GetSelectedLevel(mode) and IsThisLevelUnlocked(level-1) against the button's `level` field, not the incoming levelData.level. That field probably still holds the previous setup's value, or nothing yet. So the "no change, skip reinit" check can decide on stale data. The base LevelButton has the same pattern and should get the same fix, using levelData.level in both places.

A test should set a bad player_passed_daily value, open the daily list, and assert that the first button's PassedText comes from the daily default. The test should expect that text to start with "80/". It should not show the hardest-mode figures or the catch fallback.